The filter rules under BizLogic.Rules refer to domain types through the partial name Common.Domain. That lookup breaks or becomes fragile once the rules gain further namespaces, such as generic user and department filters. The build must keep resolving every filter to the intended ZALNETIA.Common.Domain entity without ambiguity.

CurrentGroupIdFilter lives in ZALNETIA.Core.Manager.BizLogic.Rules.CustomField.Filter. It names its entity as Common.Domain.CustomField, both in the IBizFilterRule interface and in the Filter() return type. It cannot simply write CustomField, because its own namespace segment already uses that name. The relative Common.Domain also depends on how C# walks the enclosing namespaces. I am about to add generic filters, UserIdFilter and CurrentDeptFilter, under new Rules namespaces. Once another namespace called Common can be reached along that walk, probably somewhere under ZALNETIA.Core, the partial name resolves to the wrong place or fails.

Adding a using alias per file would also work, but it means extra boilerplate in every file. Writing the full ZALNETIA.Common.Domain name is explicit and does not depend on where the file sits. The filter logic itself stays the same, including the early branch when the group ID is -1. The same qualification has to go into every sibling filter: Audit, Workflow, Alert, TestSetItem, TestRunResult, EmailTemplate, WorkHour and the others. The check that matters is that the whole solution compiles and each rule still binds to the same entity type.